Code that works with the global VfxBase needs to build ParallelVfxPlayer and SequentialVfxPlayer instances directly, passing a list or a handful of effects. Today it cannot, because their constructors are protected. The two effect hierarchies are being joined into one, and these players must be usable from the other side.

ParallelVfxPlayer has three constructors: an empty one, one taking an IEnumerable<VfxBase>, and a params VfxBase[] one. The last two register each effect in turn. All three are protected. That means only subclasses can construct it, and code outside must go through whatever factory it offers. SequentialVfxPlayer has the same constructors with the same restriction. The callers on the global VfxBase side are being merged in, with the namespaced VfxBase renamed so every VfxBase name binds to the one root. Those callers construct these players with new, so the constructors need to be reachable.

I'm making all three constructors public on both players rather than adding factory overloads. That changes nothing about how they behave, and the existing Create paths and subclasses keep working. A call with no arguments binds to the empty constructor rather than the params overload, so overload choice should stay unambiguous. A test should build each player through both the enumerable and params constructors and confirm every effect gets registered in order.